When a VPN profile's executable path uses variables, closing the VPN fails. The opener checks and launches the raw, unexpanded path, so it shows "unable to find executable" even though the program exists. Closing should resolve variables in the executable path first.

In the close routine, the code takes the VPNConnection from vpn.VPN and calls File.Exists on profile.ExecutableFileName exactly as stored. If that check fails, it shows the UnableToFindExecutable warning and returns false. Otherwise it passes the same raw string to Process.Start along with profile.CloseArguments. A path that contains a variable token is never expanded, so the existence check fails and the warning appears. Kernel.VariableService.ExpandVariables is already available, so I expand the path once into a local and use that value for both the check and the launch. That way the file I check is the file I start.

I leave CloseArguments unexpanded. Expanding arguments would be a separate change in behaviour. The open routine probably has the same raw-path problem and still needs a look. A test should set a variable-based executable path and confirm that close finds and launches the resolved file. It should also confirm that a path with no variables behaves as before.